Deleting an exam does not compile or does not clean up properly. The config file path is built from a config-file-name member, while the data file path uses the record's owner hash, and the exam-record delete calls a repository method that probably no longer exists. Deleting an exam should remove its data and config files, its sessions, their items, and the exam record.

DeleteExam builds the data file path from ActiveBook.Owner. It builds the conf file path from ActiveBook.ConfigFileName. It then removes session items and sessions by file id, and removes the record through ProjectRepository.DeleteByIdAsync. In the session repository, the file_hash parameter now reads Setup.Owner instead of Hash. So Owner is probably the hash that keys an exam's files, and ConfigFileName probably no longer exists on ServiceRecord. The ProjectRepository delete also seems to be called DeleteAsync now, which I still need to confirm. I will key the conf path on Owner, the same way as the data path, and switch to DeleteAsync rather than adding an alias.

Edge cases: DeleteFileSafely should tolerate missing files, and the repository deletes still block with Wait. A test should insert an exam with sessions and attempts, call DeleteExam, and then assert that the record, its sessions and its attempts are gone and that both files are deleted.